The doc comments and inline comments in the `PileUp` class are sprinkled with internal tracking codes in parentheses, such as （Z00067）, （票E04）, （票R04）, （Z10108） and （Z00071 #22）. Someone reading the code cannot look these up, and they add noise to otherwise clear Japanese explanations. I want these codes stripped from the comments while every explanation stays intact and still reads as natural Japanese. Code behaviour must not change. The goal is comments that make sense on their own to anyone maintaining this class.

`PileUp` gathers the "waiting for a reply" items into one list so they can be answered from a single screen. The code itself does that: `CollectAll` merges current-program items with the old v8 list and START1's unanswered tasks, `ShouldWarn` compares the count against `Limit`, `Notice` builds the heading text, `Apply` writes replies, and `HierarchyReplyText` maps a `Choice` to chat text. The comments explain each of these well. But almost every one ends with a parenthesised code. The class-level remarks, the `Limit` summary, the `CollectAll` summary, the inline comment before the `FollowUpLogic.Unanswered` loop, and the summaries of `ShouldWarn`, `Notice`, `Choice`, `Apply` and `HierarchyReplyText` all carry one.

These codes point at something outside the source that a reader has no way to resolve. They don't explain the code. They date it, and they make a reader wonder whether they are missing context they need. The text around each code already says what matters: the warning threshold lives in one place, `ShouldWarn` goes by item count and not headcount, `Notice` lists overdue items first, and `Apply` lets each row use a different reply kind.

I'll take only the codes out and keep each sentence otherwise as it is. I could swap the codes for fuller prose that restates whatever the referenced item said, but that means guessing at content I shouldn't invent. I could also leave them and add a glossary, but that keeps the noise. Plain removal is the smallest honest edit.

Most codes sit in a trailing （…） before the full stop, so removing them leaves the grammar untouched. The `CollectAll` summary needs care. 「まとめて対応の票R04で、入口が1つになる（Z10110）」 has a code inside the sentence, so it becomes 「まとめて対応で、入口が1つになる。」. 「まとめて対応の」 can't be left dangling. The `Choice` summary has its code at the end, so it simply becomes 「まとめて対応の1行で選ぶ返し方。」. In the class remarks, 「静かに知らせる（Z00067）。START2は」 has to keep its full stop so the next sentence still starts cleanly. The English comment about empty or null lists in `Notice` has no code and stays as it is. The `Limit` remark that the number is decided in one place and not written into visuals or wording also stays, because it is real guidance.

No code lines change, so no signatures, constants or control flow move. Other files in the project probably carry the same style of codes. A quick search would be worth doing, but this edit covers only this class. The `<see cref>` references to `QuickReply.Waiting` and `FollowUpLogic.Unanswered` must stay exactly as they are, because the doc build resolves them.

No behavioural test is needed, since nothing executable changes. The checks are that the project still builds with the XML doc comments well-formed, that the existing tests for `CollectAll`, `ShouldWarn`, `Notice` and `Apply` are unaffected, and that a search of this file for the old code patterns finds nothing.